The grid cell class used throughout the battle AI exposes its data through names that say nothing: world position, column and row indices, and the occupying unit are all hidden behind labels like F528C, F4449993, F445E2E, F446F4BB and F6956. Every distance check, same-row test and occupancy check in the unit code reads as noise, and readers depend on comments to know which field is which. I want the cell's members to carry plain names for what they are, everywhere they are used, without any change in how battles play out.

Today FightGrid stores two readonly floats that are the cell's world position, two readonly bytes that are its grid indices, and a mutable AI_FightUnit reference for whatever stands on it. Its constructor fills the bytes from A_0 and A_1 and the floats from A_2 and A_3, and M480E computes a Euclidean distance from the two floats. In this unit file those fields show up in the first-move path (the start point passed to AddMoveTo), in the death handling where M4088 is given the dying unit's position and F39971C is moved onto the new F38973C's cell, and in the several nearest-target searches that call AIExtension.Distance and then take armyNodeDis or A_4 off when the target shares the current cell's row.

The problem is purely one of reading. The comments already say "same row" next to comparisons of F446F4BB, and the integrity check elsewhere formats its message as " sb x {0},z{1}" using the two byte fields, so the meaning is known; it just isn't in the names. The AddMoveTo call site also assigns the second float to a local called y, which makes it easy to think it is a height rather than the ground-plane Z coordinate. With names like X, Z, Column, Row and Unit the row-discount logic and the distance arguments become readable.

I am renaming the fields themselves rather than adding friendlier properties that forward to the old ones. Forwarding properties would leave two names for each value and invite mixing them, and the fields are public readonly (Unit aside), so a straight rename keeps identical semantics: no getter, no extra indirection, the same readonly guarantees. The order mapping has to be exact: A_0 becomes Column, A_1 Row, A_2 X, A_3 Z. Getting Column and Row swapped would silently break the same-row discounts and the M1772 neighbour lookups that pass column first and row second, and Row % 2 in the move-guide offset depends on it too.

Because the fields are public, every consumer has to change in the same pass: ArmySquare's nearest-unit search, its occupancy checks and advance checks, AI_Hero's panel creation and target search, the speed-matching code that inspects cells two columns ahead or behind, and FightGrid's own methods including the property that returns the row and P8CD8, which tests whether Unit is set. The compiler will flag any reference I miss, which is the main safety net. What it won't catch is access by field name through reflection or serialization; I'd still need to check whether anything looks these fields up by string. I am leaving local variable names like curNodeY alone, since renaming them is separate churn.

Edge cases are few since no logic moves. Row and Column stay bytes, so arithmetic like Column + A_2 still promotes and is cast to int as before. Null handling around OwnerGrid and Unit is unchanged, for example the hero panel falling back to 0 when the cell is null. The exception messages keep their text and simply read from the renamed fields.

A test should pin behaviour rather than names: build a small grid, place units, and check that M480E returns the same distance, that the nearest-target searches choose the same unit when a same-row candidate competes with a slightly nearer one in another row, and that a dying squad leader hands off to the same successor at the same position. Matching results before and after the rename is the point.